After a password change, the page follows a return URL that may point to any http or https address, including other sites. It should only follow return URLs on this site. Also, when the change fails with an exception, the user sees nothing and should get an error message.

Right now the return-URL check resolves returnUrl against navigationManager.Uri and accepts the result whenever its scheme is http or https. That means an absolute URL to another host passes, and so does a protocol-relative one like "//host". I want to accept only targets whose scheme, host and port match navigationManager.BaseUri. I'll compare them with Uri.Compare on UriComponents.SchemeAndServer, ignoring case. Allowing only relative paths would also work, but it would break legitimate absolute links to this site. Comparing origins keeps those links working. Before resolving, I also reject returnUrl values that contain backslashes or control characters, because browsers may treat them as slashes or drop them, and a path could then reach another host. Tests should cover relative paths, same-origin absolute URLs, other hosts, other ports, "//host", backslash forms and embedded tabs or newlines.

Separately, the catch block around the password change only writes e.Message to the console. I'll set ErrorText to a German failure message and set HideErrorDialog to false. That probably shows the same dialog the other error paths use, so the user learns that the change did not go through.